Errors caught while applying a theme, or while checking for updates, are logged through the LJErrorLog library, each class holding its own logger instance. Unhandled exceptions are wanted in the same ErrorLog.txt file, so every error should go to that one text log instead of through LJErrorLog.

Today LoadThemes keeps a private static ErrorLog from LJErrorLog and calls Logger.LogError(ex) in the catch that guards its theme walk. The failure is swallowed there, so the rest of that subtree keeps its old colours. Info in the update code does the same with its own public static logger. The new program entry wires Application.ThreadException and AppDomain.UnhandledException to the static ErrorLog.LogErrorToText in SyraZo.Class. I want the caught errors routed through that same static call, so everything lands in one file. That also means no per-class logger instances are needed. I swap the using, drop the static field and call ErrorLog.LogErrorToText(ex), keeping the swallow-and-continue behaviour unchanged.

Info needs the identical edit. Other files may still refer to Info.Logger, since it was public, so that needs a look. A test should pin down the log format itself. The machine header ("Processor Name: ") should be written only once. Each call should add its own "Error Log - " entry, and the outer exception's message should come before the inner one.